The DisplayableVirtualMoneyCategory sentinel value is being renamed from `none` to `Unknown`. The shop's virtual-money history screens still check for `none` and will stop compiling. They need to keep rejecting that invalid category under its new name so the screen, its cells and the holdings panel behave exactly as before.

Right now both Setup overloads on ShopVirtualMoneyHistoryCell, the consume-log one and the gain-log one, throw a UnityException("invalid DisplayableVirtualMoneyCategory") when the category equals DisplayableVirtualMoneyCategory.none. ShopVirtualMoneyHistoryHoldings.Setup makes the same check, and so does the category setter on ShopVirtualMoneyHistory. The enum member is becoming `Unknown`, so every comparison against `none` has to follow it. I could add a `none` alias next to it, but that would leave two names for one sentinel. A straight rename keeps the guard's meaning clear.

The fix is mechanical. Each guard compares against Unknown and keeps the same exception and message. I also update the setter's comment that explains why the sentinel is rejected, because the title, cells and holdings all branch on Gem versus other. Other places that use `none`, such as the enum definition itself, any switch statements or any serialized values, still need a search. Serialized assets probably store the integer value, but that is worth confirming. A test should check that Setup on both cell overloads, holdings Setup and the setter all throw for Unknown and accept Gem.